Both unique-ID generators lock on an object named `oRandomCounter2Lock`, even though one of them protects `iRandomCounter`, not `iRandomCounter2`. The name suggests it guards only the second counter, which misleads readers. The lock should be named to show it serves both counters, with no change in behaviour.

Today one static readonly object, `oRandomCounter2Lock`, is declared next to `iRandomCounter2`. Both methods lock on it. The first uses it while it increments `iRandomCounter` and checks it against 1200. The second uses it while it checks and updates `iRandomCounter2`. So the synchronisation is already shared. Only the name is wrong: someone reading the first method could think it takes the wrong lock, or could "fix" it by adding another lock object. I want to rename the object to the neutral `oRandomCounterLock` and update both `lock` statements.

I am keeping one shared lock instead of splitting it into one lock per counter. Splitting would change how the two generators serialise against each other, and this task is only about naming. Nothing else should change; I still need to search this file for any other use of the old name. No behaviour changes, so the main check is that the file compiles. An existing concurrency test of the two ID generators, if there is one, should still pass unchanged.